The user-preferences sync test in SyncTests fails on a fresh storage account or emulator. It seeds a preference row into the "akuserpreferences" table, but that table may not exist yet, so the setup throws before the sync is tested. The test should run reliably on clean storage.

The test builds a TableClient against config.StorageConfiguration.AzureStorageConnectionString for the "akuserpreferences" table. It immediately upserts a TableEntity keyed by tenant + "all" and the user's UPN, carrying a Preferences JSON with aklanguageid 1036. Then it runs SyncUserPreferences. UpsertEntity does not create the table. Against clean storage the table is probably missing, so the call fails and the test never reaches the sync. The users table goes through Utility.GetStorageSource, which probably handles its own setup, but this one is raw SDK access.

I'll keep the client in a local variable and call CreateIfNotExists before the upsert. It is idempotent, so reruns against existing storage behave as before. Creating the table in the fixture instead would spread the setup away from the one test that needs it. The seeded data and the later assertions on the synced language stay the same. Nothing else needs changing.